Calling a method by name with arguments goes wrong when the type has overloads. If a parameterless overload exists, it is always chosen, even when arguments are passed and a matching overload exists. The call then fails the argument check or invokes the wrong method. Existence checks and invocations should pick the overload that fits the supplied arguments. The parameterless one should win only when no arguments are given. Separately, default-filling of nested class fields crashes on abstract field types that still have a public parameterless constructor. Such fields should be set to null like any other type that cannot be built.

Today OverridingMethodCheck and OverridingInvoke pass only the method name to GetFirstVisibilityMethod. That lookup first asks for an overload taking Type.EmptyTypes and returns it straight away if one exists. The typed lookup runs only when parameterTypes is non-empty and no parameterless overload was found. So with a type declaring both Foo() and Foo(int), a call carrying one int still resolves to Foo(). MethodTypeCheck then rejects it, or OverridingInvoke calls it with the wrong argument count. The comment above the lookup even states this preference as intended, but it defeats overload selection.

I'll have both callers build a type array from the runtime argument types. A null argument maps to typeof(object), and a null parameters array maps to Type.EmptyTypes. In the lookup, the parameterless result will be returned only when parameterTypes is empty. Otherwise the typed GetMethod call decides. I prefer this to reordering the checks or having callers filter overloads themselves, because the lookup already accepts types and is the single place both callers share. One catch is a null argument. Its slot becomes typeof(object), which the default binder probably won't match against a parameter like string, so the typed lookup can miss. What the lookup does after a miss is not settled by the code I'm touching and still needs a look. MethodTypeCheck stays as a second guard in OverridingMethodCheck, and the ArgumentException path in OverridingInvoke still covers a null result. Any other callers of GetFirstVisibilityMethod that pass types while relying on the parameterless preference should be checked.

The default-filling path checks only GetConstructor(Type.EmptyTypes) before calling Activator.CreateInstance. An abstract class can declare a public parameterless constructor, so it passes that check, and then creating the instance throws. I'll add an IsAbstract guard so such fields take the null branch, the same as at depth 0, and update the comment to say so. Interfaces are abstract too and have no constructors, so they were already excluded.

Tests should cover a type with Foo() and Foo(int). Invoking with an int must reach Foo(int), invoking with no arguments must reach Foo(), and the existence check must return true for both forms. Another test should default-fill an object with a field of an abstract type that has a public parameterless constructor, using a positive defaultDepthDiffuse. It should assert the field ends up null without an exception.